When the wait thread hits an unexpected exception, it throws away every pending wait request without answering them. Clients then hang until their own connection times out. Those requests should instead get a proper timeout response, so clients can reconnect promptly.

The catch block in the wait thread's loop handles unknown errors by swapping RequestQueue for a new FunnelQueue<WaitRequest>. That empties the queue, but nothing is ever delivered to the requests it held. They are orphaned, and their callers wait on a response that never comes. I want to drain the existing queue instead and hand each request to DeliverTimeout, which is what a normally expiring request probably receives.

I take Length once before the loop and remove First each pass, passing null as the second argument to Remove. Bounding the loop by that count means a misbehaving queue cannot spin it forever. Because the original failure may have left the queue or a request in a bad state, the drain gets its own try/catch and logs the second error, so it cannot escape the thread. The sleep after the catch stays as it was. A test should force an exception in the loop and check that every queued request gets a timeout delivery and the thread keeps running.